The shared variable-selector dialog used across the configuration screens has been moved into the Finestre namespace, and its constructor now takes three flags after the TWS instead of four. The pump-rotation form still creates it by its old unqualified name with the old argument list, so the project no longer builds. Update the form so every variable picker works again: each button and each threshold double-click should open the same filtered list as before, and a cancelled dialog should leave the text box unchanged. Other screens that use the selector need the same update.

In frmRotazionePompe, a single button handler dispatches on the control's Name and opens a frmSceltaVar for each variable field: NOEE, AUTSTAZ, BATT, FAULT, GallMax, GallMin, INTRUSIONE and Soglia. Two double-click handlers, txtSogliaAna_DoubleClick and the handler for the txtSogliaDigON boxes, do the same for the threshold text boxes. Every call passes mTWS and four booleans. The Soglia button and the analog handler pass True, False, True, True. All the others pass False, True, True, True. On OK the chosen VariabileSelezionata goes into the text box. On cancel nothing is written.

The selector is now Finestre.frmSceltaVar, and its constructor takes three flags. Each call site here still uses the old name and four flags, so none of them compile. The fix is to qualify the type and pass three flags. In every call in this file, and in the ones I can see in ctlSMSCmd, frmEditContatore, frmEditContascatti, frmEditAllarmeAna, ctlPompa and frmVariabili, the last two flags always have the same value. So dropping one of them and keeping the first three in order should keep the filtering the same. I still need to check what the remaining third flag means in the new constructor rather than assume it.

I could add a file-level Imports for Finestre and leave the bare name. The other screens changing with this one write Finestre.frmSceltaVar in full, so I'll do the same and keep the code consistent and easy to search. I'm also not adding a five-argument overload to the selector to keep old callers working. That would leave a flag that no longer means anything in the API.

The point most likely to break by accident is the split between the two argument sets. The comment on btnVarSoglia says it matches txtSogliaAna_DoubleClick and that every other button matches txtSogliaDig. After the edit, btnVarSoglia and the analog handler must both read True, False, True, and everything else must read False, True, True. Otherwise that comment stops being true. The dispatch by control Name and the mTWS Is Nothing guards in the double-click handlers stay as they are. A renamed button would still silently fail to open a picker, as before. Other files also move DsVariabili under DS and replace SetNumericUpDownValue with Landador.Extensions.SetValue. This form doesn't appear to use either, but I'll build the whole project to catch any remaining references.

For testing, the picker is a modal dialog, so checks are mostly manual or UI-driven. For each of the eight buttons and for one box of each double-click handler, I'll confirm that the dialog opens, that it lists analog variables for Soglia and the Ana boxes and digital ones for the rest, and that the chosen name lands in the matching text box. I'll also confirm that Cancel leaves the existing text unchanged.